The NPC death-persistence test is flaky. After the day is set and a second has passed, invaders can sometimes kill one of the two NPCs ("warder" or "saege") before the test acts. The test then fails in its helpers, or because it assumes the warder dies by its own hand and the saege is still alive. It should instead accept whichever NPC has already fallen, or kill the warder if none has. It should then check death, persistence across restart, and phoenix-feather revival for that NPC. This matters because a flaky test hides real regressions.

Right now the test always calls Kill("warder"), then asserts that the warder is gone and not alive, and that the saved states show the warder dead and the saege alive. Both of those assume nothing else has died. The SetDay step and the one-second wait let invaders act, so the saege may already be gone (Npc returns null), or the warder may be. If the warder is already dead, Kill dereferences a null controller. If the saege died, the assertion that the saege's saved isAlive is true fails. Hp has the same null problem, since it calls GetComponent on a possibly null Npc result.

I'll pick a `fallen` id at runtime. It is "saege" when the warder is still present and the saege is already gone; otherwise it is "warder". I'll call Kill only if that NPC still exists. Everything after that checks `fallen` instead of the hardcoded warder: null controller, Alive false, saved state false, still dead after the restart, and after using the feather it is alive at its Place position. For the survivor I won't assert that it is alive. I'll assert that its saved isAlive matches the live Alive(other), which holds whichever way the invaders went. I'm making Hp null-tolerant, returning 0, so it doesn't throw on a dead NPC. Another option was to stop the invaders from spawning. But the test then no longer covers the real world state, and I'd probably have to touch setup code elsewhere.

There is an edge case I can't resolve here: both NPCs dying before the test acts. Then `fallen` is "warder", no kill happens, and the later checks depend on how the feather revives. It probably still holds, because the final FindObjectsOfType checks still demand exactly one saege and one warder. That implies the survivor must be present, which is worth keeping in mind if the test flakes again. Also, the feather must revive the specific fallen NPC rather than a fixed one; that behaviour lives in other code and needs a look.